Several identifiers in the game scripts are misspelled, which makes the code harder to read and search. Examples are `iCanSignin` in the weekly sign-in cell and panel, `isShowRward`, `locakNode`, `spawenEgg`, `forword`, `openConfrim` and `onUnlcokAdCountAdd`. I want them spelled correctly and consistently across every file that declares or calls them. Nothing in behaviour should change. The sign-in mask, claimed mark, buttons and confirm dialogs should all work exactly as before.

In the weekly sign-in cell, the private flag `iCanSignin` is set from `today_signinWeeklyState == 0`. It drives four things: which `curIndex` formula applies (count % 7 before the claim, (count − 1) % 7 after), whether `node_mask` and `node_dui` are active, and the "first round" check that holds while the count is below 7, or equals 7 once claimed. Nothing is wrong with that logic. The only problem is that the name reads like a typo of `isCanSignin`, and the panel has a field with the same misspelling. I'll rename it to `isCanSignin` in both classes. Every read and write then changes, but the conditions and arithmetic stay untouched.

The other misspellings are trickier because some of them cross file boundaries. `openConfrim` on `LayerHome` and `onUnlcokAdCountAdd` on `UserDataMgr` are declared in other classes whose members I'm renaming too. Each declaration and every caller has to switch in the same pass, or the build breaks. Besides the panel, Paneloutline and IOSToUnity call `openConfirm`, so I'll search for any other callers. A plain text search is the safest guard. The private members `locakNode`, `spawenEgg` and `forword` in FactoryCtrl can be renamed locally. Still, `spawenEgg` and `forword` could be referenced by name through Invoke, tweens or inspector wiring, which would fail silently, so I need to grep for string references to them. The `Find("node/img_title/lockNode")` path is unchanged; only the field name moves.

No behaviour should differ. A clean compile is the main check. Beyond that, a quick run should confirm that a claim hides the claim and ad buttons, shows the close button and tip, and marks today's cell. The offline reward confirm should still open, and egg spawning should still fire.